The print and form code for health and life products is full of explicit casts, to a concrete list type for the sums-or-benefits collection and to the elementary-product or product-component types. Without them the members are not reachable. A wrong cast only fails at run time. I want the code to reach these members directly and with their proper types, so that print output stays exactly as it is now.

For the private health insurance, the "kht_pkv" and "ta_pkv" fields first cast `VersicherungssummeOderLeistung` to `List<BT_VersicherungssummeOderLeistung>` so they can call `Find`. `Find` looks for the hospital daily allowance or the sickness daily allowance entry and formats `Wert` with "N0". If `PrivateKrankenversicherung` is null, the field stays null. The cast is there only because the declared type of the collection probably does not offer `Find`. The life-insurance files cast to `BT_Elementarprodukt` and `BT_Produktbaustein` in the same way. Once the model declares these types directly, which probably still needs a check in the data-model project, the casts are just noise.

I remove the cast in place and change nothing else: the null check on `PrivateKrankenversicherung`, the `Find` predicate, and the `?.Wert?.ToString("N0")` formatting all stay as they are. A null collection still throws on `Find`, as it does with the cast today, so I keep that behaviour. Every other place that casts to these types is cleaned up in the same pass, though redundant casts would still compile. A test should check that "kht_pkv" and "ta_pkv" print the same formatted values as before, and print null when there is no private insurance or no matching entry.